The data export under Datei > Exportieren > Daten is meant to be a step-by-step wizard. On the first page the user picks the format and ticks the tables to export. "Weiter" then leads to a page for the target file, and "Fertig stellen" writes the file. The wizard does not currently follow that order reliably. Users can be offered the finish step, or the file field, before they have chosen what to export, or they cannot get through the pages to a written file. The wizard should move page by page and produce the expected file, and a test should keep it that way.

I need to make the export wizard's page flow dependable. `CommandExportData` opens a `WizardDialog` whose first page has the `cmbFormat` combo and a `tree` of data sources, with the tables as child nodes tagged with their `EMDataSource`. The file page holds `filecomboBox`. I still need to check in the wizard code exactly how page visibility and the enabled state of `NextButton` and `FinishButton` are decided. Wherever the file controls or the finish button are driven, I expect the cause to be state that is not tied to the current page.

The fix belongs in the wizard pages, not in the command. The first page should show only format and table selection, with Next visible and Finish disabled. Only after Next should the file page become visible, and Finish should then complete the export. I could collapse everything into a single dialog, but the wizard base class already supports paging, so I keep the structure and make each page own its controls and button state. Some edge cases need care: no table ticked, the text format chosen as opposed to the default entry, and a path typed straight into the combo box text instead of picked from a browse dialog. The typed path must still be what gets written.

For the test, I build a small `DataTable` "Filialen" with the rows Nord and Sued and register it as a data source on a fresh document. Then I run the command through a `WinformsExecutionContext` bound to the document form. The dialog is modal, so a WinForms timer polls `OpenForms` for the last modal `WizardDialog` until its tree exists. It then selects format index 1, ticks the node whose `Tag` is the table, and records whether Next is visible while the file combo is hidden and Finish is disabled. After that it clicks Next, types the target path into the file combo and clicks Finish.

The assertions pin down two things. First, that the initial page really was page-by-page. Second, that exactly one file lands in a fresh temp folder, and after skipping the header line it contains Nord and Sued with any surrounding quotes trimmed. I assert on the folder contents rather than the exact path so the test still holds if the writer adjusts the file name. The `finally` block closes the document and deletes the folder.